Picture and text ads on the site are rendered as links to Ad.aspx with the ad's ID, which opens in a new window. Nothing answers at that address, so a visitor who clicks an ad ends up on a broken page instead of the advertiser's address. Clicking an ad should send the visitor to the link address entered for that ad in the admin pages. An unknown or missing ID should show the site's usual "参数错误" error rather than failing. This matters because the ads are useless to advertisers if their links do not lead anywhere.

The front end already writes ad links in the form Ad.aspx?ID=n with target="_blank". The admin template tests confirm only that markup, both for picture ads from Admin_PicAd.aspx and text ads from Admin_WzAd.aspx. No page serves that address, so the link goes nowhere. I plan a small click page. It reads A_Url from the prefixed Ad table by A_ID, with the ID run through YTGlobal.Strint as a parameter. It calls YTGlobal.ShowErr("参数错误！") when no address comes back and otherwise does Response.Redirect to the stored address. I considered writing A_Url straight into the href, but that would change the rendered markup the tests already match. Keeping the Ad.aspx step also leaves one place to add click counting later.

In the tests, the shared AdShown helper is the natural place to check the redirect, because it already creates the ad and finds its ID from the admin list via AdIDs. If the posted fields include "A_Url", I take the value that follows it, open Ad.aspx?ID=<that id> in a fresh Browser with no admin session, and assert that LastUrl equals that value. This also covers the fact that clicks come from anonymous visitors. Code ads from Admin_DmAd.aspx have no URL, so that case is skipped by the IndexOf check.

The current tests use addresses on an outside example host. Following a redirect there would make the test depend on the network, and LastUrl probably would not be a stable match. I point A_Url at the test site itself with Browser.Url("WebList.aspx?ad=" & ...). For the picture ad I use the upload's random number. For the text ad I use the unique text so the destination is distinguishable. I still need to check that LastUrl reports the final address after redirects in exactly the absolute form Browser.Url builds. A query string that the target page ignores should not affect that.

For the error path I assert that Ad.aspx?ID=0 contains "参数错误". ID 0 should never exist, and the same message probably also covers a non-numeric or missing ID, since Strint presumably turns those into 0. I rely on ShowErr ending the response so the redirect after it is never reached. That needs a look, because an empty Redirect would otherwise throw.